Exporting a grid to Excel breaks on rows that have an empty cell. Both the simple export and `ToExcel2` throw when a cell's value is null, and the grid's blank new-entry row triggers this too. An empty cell should come out as an empty Excel cell.

When `ToExcel2` fails partway, for example when saving to a folder that does not exist, two things go wrong. The calling thread is left in the en-US culture, and the hidden Excel instance keeps running. After any outcome, the thread's original culture should be back and Excel should be shut down. The original error should still reach the caller.

Both export paths build cell text by calling `.ToString()` on the cell's `Value`. One is the per-cell loop that writes `excelApp.Cells[rowIndex, colIndex]`, which is probably the `Export` method. The other is the batched `objData` fill in `ToExcel2`. A null `Value` throws a NullReferenceException at that call, and the comment in `ToExcel2` already admits this. When `AllowUserToAddRows` is on, the grid's trailing new row has null values, and `ToExcel2` takes `totalCount` from `dgv.RowCount`. So that row reaches the fill loop, and a grid with no hand-cleared cells can still fail.

The fix for the value is to use `Convert.ToString`, which turns null into an empty string. In `ToExcel2` the result still gets the leading apostrophe, so a null becomes just "'". Excel treats that as an empty text cell, and the other cells keep their text-forcing behaviour. I could have skipped null cells or left the array slot null. But that would mean a special case in the hot loop, and the buffer is reused across batches, so a skipped slot could keep a stale value from the previous batch. Always writing a string avoids that.

The bigger issue in `ToExcel2` is cleanup. The thread culture is switched to en-US before the workbook is built, but it is restored only after `SaveAs` and the success `MessageBox`. There is no `Quit` anywhere. Any exception, from `SaveAs` on a bad path or from the fill loop, leaves the thread in en-US and leaves a hidden Excel process alive. I will wrap everything from `Workbooks.Add` through the success message in a try. The finally block will call `excelApp.Quit()`, restore `previousCI`, and run `GC.Collect()`. I am deliberately not adding a catch. The caller should still see the real exception, such as a DirectoryNotFoundException. `previousCI` is captured before the try, so the finally block can always restore it. The comment about culture handling also needs updating so it no longer says an exception leaves the thread in en-US.

Calling `Quit` on an instance with an unsaved workbook, which is exactly the failure case, could raise a save prompt in a window nobody can see. So I will set `DisplayAlerts = false` right after creating the application. That also stops `SaveAs` from waiting on an overwrite confirmation. The release of `excelRange` stays on the success path, and the workbook and sheet references are not explicitly released. Quitting plus the collection should be enough to let the process end, but I would like to confirm that Excel actually exits in the failure case.

Edge cases: an empty grid never enters the batch loop and still saves the header row. A grid with `AllowUserToAddRows` on will now write that new row's cells as empty text instead of throwing. The `HeaderText.ToString()` calls are left as they are. Whether the simple export needs the same culture and quit treatment is worth a look, but that path is not part of this change.

Tests should pin three things. First, the simple export, with a nulled cell and the add-row enabled, writes an empty field in that position. Second, `ToExcel2` under the same conditions writes an empty name and still shows the "导出完成" caption. Third, pointing `ToExcel2` at a missing directory propagates a DirectoryNotFoundException and leaves the thread culture at the value it had before the call, for example zh-CN.